When a file fails to open in MyExcel, any workbook opened earlier stays loaded, so later calls still act on it. Save also runs with no workbook open and can overwrite the file, leaving it empty. A failed open should leave no workbook behind. Saving with nothing open should return false and leave the file alone.

At present the catch in the open path swallows the exception and does nothing. If a workbook was loaded before, m_workbook still points at it, and a later Save or edit quietly works on the old workbook. Clearing m_workbook in that catch gives a simple rule: after a failed open, nothing is open. Save has a related problem. It goes straight to creating a FileStream, so after Close it can empty the target path. Its catch also swallows errors and leaves a stream that may have been created without closing it. I will check m_workbook first and return false before touching the file. In the catch I will close any stream and return false, rather than fall through to the null-stream check.

Close already resets m_workbook, m_sheet and m_cell, but it leaves m_cellStyles filled. Cached styles probably belong to the old workbook, so I will clear them there too. Any other place that caches per-workbook state should probably be checked as well. The tests should pin down three things. OpenExists on an existing instance returns false for an unreadable file. Save returns false after Close. The target file is not created when Save runs with nothing open.